Power-ups that are saved when the connection drops never come back on the next start. The saved buff list in PlayerPrefs is either skipped entirely or breaks while loading, so the player loses a potion they still had time left on. Saved buffs should load again at startup with their remaining wait time and collision type, so the next avatar gets them. A room change should likewise carry the power-up over for the time it had left.

The loading code in BuffManager creates a JsonTextReader over the saved string and enters its do-loop without reading first. TokenType is still None at that point, so the final branch sets done and nothing is ever loaded. If it did get further, two other things would break. BuffInfo.FromJson parses WAIT_TIMER and COLLISION_TYPE with float.Parse and int.Parse on reader.Value as string. The reader gives back the numbers ToJson wrote as numbers, probably double and long, so the cast yields null and the parse throws. Also, an EndArray token is left out of the done check and nothing advances the reader there, so the loop would likely never end. FromJson also seems to handle one token per call and moves past the value itself.

My plan is to prime the reader with an initial Read, letting an empty input end the loop straight away. I will call FromJson repeatedly until the reader reaches the next StartObject or the EndArray. I will let every token other than StartObject or StartArray, EndArray included, end the loop. For the values I will use Convert.ToSingle and Convert.ToInt32 on reader.Value, which accept whatever numeric type the reader produces. Switching to string-valued JSON would change the saved format instead. The inner loop relies on the input being the array ToJson writes; truncated input still needs a look. A test should save a buff with WaitTimer 42.5 and ScaleCollision. It should then rebuild the manager and check that the key is cleared. Finally, it should check that the next avatar gets the potion with exactly that wait time and its slot taken.